The Z-Wave plugin's device-setup code no longer compiles because the command class identifiers it uses, for the notification and wake-up classes, are now grouped under the command class enumeration and can no longer be reached by their bare names. I want these references fixed so the project builds again. Behaviour must stay exactly as it is. FortrezZ sirens that advertise the notification class should still get their notification queries. Case 134 devices with product type 2 that support wake-up should still have HomeSeer notifications enabled.

In this partial class of clsZwave, the same logic appears in two places. For a FortrezZ siren, it asks MyNetwork().NodeSupportsClass whether the node supports COMMAND_CLASS_NOTIFICATION. If it does, it sends two NOTIFICATION_NOTIFICATION_GET_V2_Boolean queries and ignores their results. Under Case 134, when zd.ZWRoot.Manufacturer_Prod_Type is 2, it sets IsMultiChannelRootNoEndPoint to True. It then sets EnableHomeSeerNotifications when zd.ZWRoot.CheckClass reports COMMAND_CLASS_WAKE_UP. Both of these names are now members of the CommandClass enumeration, so the bare references no longer resolve.

I could import the enumeration at the top of the file, or reintroduce module-level constants with the old names. Qualifying each use as CommandClass.COMMAND_CLASS_NOTIFICATION and CommandClass.COMMAND_CLASS_WAKE_UP is more explicit. It also avoids a second set of names that could drift or shadow the enum members. It matches how the sibling files write COMMAND_CLASS_SWITCH_MULTILEVEL, COMMAND_CLASS_SWITCH_BINARY and COMMAND_CLASS_MULTI_CHANNEL_V2. Those files are moving in the same cleanup, which also drops .Item and .Node in favour of indexing LocalRoot directly. Because the logic is duplicated here, all four occurrences have to change together, or the file still fails to build.

Two things still need a look. First, I need to check that NodeSupportsClass and CheckClass accept the enum type, or convert it cleanly under the project's Option Strict setting. Second, I need to confirm that the enum members carry the same numeric values as the old constants. If either assumption is wrong, the class checks could silently match the wrong class. A test should pin down three things. A FortrezZ siren that advertises notification still receives both queries, and one that does not advertise it receives none. A Case 134 device with product type 2 gets EnableHomeSeerNotifications only when wake-up is present. That wake-up case must behave the same in both copies of the logic.